The document import fails on plan files whose names start with long numbers, such as "250048006014_01.pdf". In NUMBER mode the label value is taken from the first run of digits in the file name. A run that long does not fit the current number type, so the whole import stops. These files should import with the full number as the label value. Also, when the document description is configured to come from the file name, that setting should apply on this import path too, so the description is the file name without its extension.

In the import step I'm changing, NUMBER mode splits the file name on non-digits with Regex.Split and parses the first non-empty run with int.TryParse. "250048006014" is larger than int allows, so TryParse fails. Because only the first run is tried, and a failure aborts the import instead of moving on, one such file stops everything. The fix is to parse into a long with long.TryParse. That covers the numbers we see without changing what a valid value means. Leading zeros are still lost, and a run too big even for a long still aborts the import. I'll update the comment above the block to say this, because it currently states the int limit.

Later in the same method, the description always comes from the substring table: the first case-insensitive match in Id order, or empty if nothing matches. The configured Dokumentbeschreibung is ignored. I'll check for Dokumentbeschreibung.Dateiname first and, in that case, use Path.GetFileNameWithoutExtension. Otherwise the table loop runs as before. Another spot already handles Dateiname, but it does so with Name.Replace(Extension, ""). That strips every occurrence of the extension text, not only the trailing one, so a name with ".pdf" in the middle would be mangled. I'll switch it to Path.GetFileNameWithoutExtension as well, so both paths agree.

For the test, the setup helper Anlegen needs the description source to be configurable. I'll give it an optional parameter that defaults to "TABELLE", so existing tests keep their setup, and put it into the "Dokument > Beschreibung > Quelle" row. The new test uses "DATEINAME" and drops "250048006014_01.pdf" next to the existing source files. It asserts that the only message is "Dokumentenimport durchgeführt." and that the documents list holds "250048006014_01|Haeuser|[Haus: 250048006014]". That pins down the full long value and the extension-free description. The other files, Haus_12_plan and Haus_7_foto, should then also show their file names as descriptions.